In PythonModelManager, the two FileDownloader fields are named _fDownloader and _fDownloader2. The names give no hint which file each one fetches. One downloads requirements.txt and the other downloads model_loader.min.py, and each has its own set of event handlers. A reader has to trace the download methods to learn which instance is which, and it is easy to wire a handler to the wrong one. The fields should have names that say what they download. Behaviour must stay exactly the same: the same URLs, target paths, headers and event subscriptions.

The manager holds two FileDownloader instances. In the initialise path, the first one, _fDownloader, gets the requirements file. It uses _url with "?act=rdownload", writes to _path + "requirements.txt", and is wired to OnDownloadCompleted, OnDownloadFailed and OnDownloadProgressChanged. The second one, _fDownloader2, is used in DownloadScript. It gets _url with "?act=download", writes to _path + "model_loader.min.py", and is wired to OnDownloadScriptCompleted and OnDownloadScriptFailed, with no progress handler. The numeric suffix says nothing about which role each field plays, so anyone editing the subscriptions has to work it out from the surrounding code.

I am choosing a pure rename: _requirementsDownloader and _scriptDownloader. The alternatives the code suggests are not worth it here. One shared downloader would force the two handler sets to be swapped in and out, and that could go wrong if a download is still running when the other starts. Moving the download logic out into helpers is a larger change than this readability problem needs. Keeping two instances also keeps the current pattern intact, where each method unsubscribes and then resubscribes its own handlers, so repeated calls never stack duplicate subscriptions.

Both fields are private, so the rename stays inside this class. I still need to look for any other uses of the old names elsewhere in this file, for example a cancel or dispose path or handlers that compare the sender, and update them too. A plain textual search for _fDownloader also matches _fDownloader2, so I will rename the suffixed field first to avoid a partial substitution. The field initialisers remain `new FileDownloader()`. The "-=" / "+=" pairs, the URLs, the paths and the headers argument are not touched.

No new test is needed for behaviour, since nothing observable changes. Building the project confirms that no reference to the old names is left. If existing tests cover initialisation, they should still show that requirements completion and failure go through the OnDownload* handlers and that script completion and failure go through the OnDownloadScript* handlers.